In the ring-effect script, the constant that shrinks the alpha fade step each frame is called ALPHA_MAGIC. Nothing in that name says what the 0.4 value does. I want a name that explains its role so the fade logic is readable, with no change in behaviour.

Each update, the ring's sprite alpha is reduced by alphaStep. alphaStep is then multiplied by ALPHA_MAGIC (0.4) and clamped to at least ALPHA_MIN_STEP, though the comment says the step drops to 0.01 once alpha is below 0.2. The constant is a per-frame decay factor on the step size. "Magic" hides that, even though the nearby comment walks through the decaying steps. Its sibling constants, ALPHA_INIT_STEP and ALPHA_MIN_STEP, already describe their roles. So renaming this one to ALPHA_STEP_DECAY matches the existing naming and makes the multiplication read naturally.

The alternative is to leave the name and add a comment on the declaration. I prefer the rename because the meaning then appears at the use site too. The constant is private, so the only references to update are inside this class. The one in the update step probably covers it, but I'll check for others. The value stays 0.4, and the clamp to ALPHA_MIN_STEP is untouched, so the fade curve is identical. Any test should simply confirm that the alpha sequence across frames is unchanged.